Changing the app language in settings needs a guarantee that UI strings really switch. There is no check today that the generated resource accessors resolve the translation for the current UI culture. For example, "Contacts" should become "Kontakte" under German. A regression test should cover this so that language switching does not silently break.

The settings tests already cover preference persistence, such as the speaker playout selection being stored and saved. Nothing checks the other end: once a stored language sets CultureInfo.CurrentUICulture, do the strongly typed AppResources properties in welvorix.avalonia.Resources.Languages return the matching translation? They probably resolve through a ResourceManager that uses the current UI culture when no explicit Culture is assigned. If someone pins AppResources.Culture, or the German resx is missing or not embedded, every string would stay English and no test would catch it.

I'll add a test that sets the UI culture to "en", reads AppResources.Contacts, then switches to "de" and reads it again. I'll compare both values as one tuple against ("Contacts", "Kontakte") so a failure shows both values together. Because CurrentUICulture is per-thread state that other tests depend on, I'll save it first and restore it in a finally block. I'm testing resource lookup rather than mocking navigation, since the lookup is the part that can regress.